Several test classes each carry their own private copy of the same helper: one that fetches the data table behind the grid of the newest list window under the menu. The copies are identical and will drift apart if one of them ever changes. Keep a single shared version next to the other UI test helpers, so every test reads listed results the same way.

Right now this test class, the live-service test class and the uCustoms submission test class each declare a static Listed(Form menu). Each one casts menu.MdiChildren.OfType<List_Form>().Last().Grid.DataSource to a DataTable. The assertions then read Rows.Count or particular columns from the result. The code is copied word for word. If List_Form changes how it exposes its grid, or if "the last list window" needs a different rule, three places have to be found and fixed. The shared Ui helper class already holds Click, Pick, Get and Fill, so that is the natural home. I'll put a public static Listed there, fully qualifying System.Data.DataTable and SolvoRio.RA_WinForm.List_Form, because that file probably doesn't import those namespaces.

Then I drop the local copies and point every call site at Ui.Listed(menu). The behaviour has to stay exactly the same, including the Last() choice, because some tests open several list windows in a row and expect the newest one. Other files may have their own copies, and a project-wide search should catch them. Once the local copies are gone, a file may not need its System.Data or Form-related usings any more, but other code in it probably still uses them, so I'll leave those usings in place. The existing assertions already pin the behaviour down, so no new test is needed.